The region markers in C_File_path are misleading. The first region opens before the class declaration but closes inside the class body, so folding it hides the class header but leaves its body and closing brace. The numbered section labels also disagree from file to file. The class should read as a plain class with no region blocks. Its behaviour must not change.

Right now C_File_path is wrapped in two regions. "SECTION 1 — CLASS INTERFACE: C_File_path" starts outside the class, just inside the namespace, and its #endregion sits inside the class body. "SECTION 2 — FUNCTIONS" then runs inside the class up to just before its closing brace. C# allows this because regions are preprocessor markers and ignore braces. Still, folding the first region hides the class line and instance setup but not the class's end, which makes the structure hard to read. The same pattern appears in the sibling classes (C_String_functions, C_File_stream, C_Stream, C_Text_file, C_System_functions), and their section numbers don't even agree: some put "SECTION 2" before "SECTION 1", and there are two different "METHODS CLASS" numbers.

I could move the markers so they nest properly. But the labels carry no reliable meaning, so I'd rather drop them and fix every file the same way. Nothing else in this file should change: the comment about / and \ before last_separator stays, and so do all the member bodies. Since the directives don't affect compilation, the check is simply that the project builds and the file-path functions behave exactly as before.